In the farms and paddocks tree form, adding a paddock assigns it to whatever farm the form last remembered, not to the farm the user has highlighted. Editing a paddock likewise passes that remembered farm rather than the paddock's own farm. After the tree is rebuilt, Delete, Edit and Add Paddock stay enabled even when there are no nodes to act on. The edit dialogs are also never disposed after closing. New paddocks should land under the highlighted farm, edits should keep each paddock's real farm, and the buttons should reflect whether the tree is empty.

Right now btAddPaddock_Click builds FrmEditPaddock with SelectedFarm. That value is only updated after a dialog succeeds, for example from fep.Paddock.Farm. It does not follow what is highlighted in tvFarmsPaddocks. So if I click a different farm, or a paddock under a different farm, the new paddock goes to the old farm. I'll fix this by reading tvFarmsPaddocks.SelectedNode before opening the dialog. If the node's Tag is an SMPaddock, I take its Farm. Otherwise I treat the Tag as an SMFarm. When nothing is selected I keep SelectedFarm as it is. That is also the only safe choice, because the add button's comment relies on SelectedFarm being valid when farms exist.

btEdit_Click has the same fault. For a paddock it passes SelectedFarm, which may not be the paddock's owner. Since ob is already known to be an SMPaddock on that branch, passing (ob as SMPaddock).Farm is direct and correct.

The comment says RefreshTree disables the add button when there are no farms. After the rebuild loop I'll set btDelete, btEdit and btAddPaddock enabled only when tvFarmsPaddocks.Nodes.Count > 0. Top-level nodes are probably farms, so an empty root means nothing to edit, delete or attach a paddock to. The FrmEditFarm, FrmEditPaddock and generic frm dialogs are shown modally and never disposed, so I'll call Dispose after each one closes. Tests should check that selecting a paddock under farm B and clicking Add creates a paddock under B, that editing keeps the paddock's farm, and that an empty tree disables all three buttons.